The boss-ice scripts are hard to read because every member access is wrapped in redundant casts. Examples are `((UnityEngine.Component) col).gameObject`, `((UnityEngine.Component) this).transform` and `(float) 5` in the waits. In the ice-fire collision handler the launcher calls are almost unreadable for this reason. I want these scripts written in plain, idiomatic Unity C# so that maintainers can follow and change them. Runtime behaviour must stay exactly the same: same tags, same timing, same missiles fired.

In the collision coroutine, the tag check on `col` casts it to `UnityEngine.Component` before reading `gameObject`. Each launcher line also casts the result of `GetComponent(typeof(enemyBossIceFIre))` to `Component` and then to `enemyBossIceFIre`. A Collider is already a Component, so the first cast adds nothing, and `GetComponent` returns a Component, so the inner cast does nothing either. The outer cast to `enemyBossIceFIre` is still needed because the call uses the non-generic overload. I keep that cast and drop only the redundant ones, which leaves the expressions meaning the same thing.

I deliberately do not restructure anything else. Each launcher still calls `FindWithTag` twice, once to start the coroutine and once to build `Fire()`. It still returns the first object with the tag and still throws if the tag is missing. The 0.5 s wait between "icemissile" and "icemissile5" stays. Switching to the generic `GetComponent<T>` or caching the lookup would tidy things further, but that goes beyond a cast cleanup. I apply the same cleanup to the related scripts: `enemyBossIceCollision`, `enemyBossIce1Collision`, `enemyBossIceFIre`, and the bow and axe scripts. Integer literals passed to `WaitForSeconds` convert to float implicitly. A check should confirm that the "BossIce" trigger still fires both launchers in order with the same delay.